The managed recognizer spreads the same magic values across itself: the 20×20 template grid appears as literal 20, 20 * 20 and 400 in mask cropping, mismatch scoring, template loading and aspect calculation. The default frame uid "frame" is also hard-coded here and in the parser, the frame record, the native recognizer and the pipeline. If any of these values drifts between places, the managed path silently stops matching the native contract. The managed recognizer should take its template grid size, bit count and default uid from the one shared definition the native side already agrees on, with no change in behaviour.

Today `CropMask` builds a 20×20 byte mask by sampling the grayscale buffer at cell centres, scaling by `w / 20.0` and `h / 20.0`. `Mismatch` counts differing bytes over a fixed 400. The template loader allocates `20 * 20` cells per row, and `Aspect` declares its own `const int size = 20`. `ManagedRecognizer`'s frame builder stamps every frame with the literal uid "frame". None of these are tied to each other. If someone changes the grid in one place, `Mismatch` could read past a shorter array or compare only part of a longer one. Nothing enforces that these numbers match what the native recognizer expects.

I will point all of them at `AndroidNativeContract`. The grid uses `NativeTemplateGridSize` and the array length uses `NativeTemplateBitCount`. The uid uses `DefaultUid`, the same value the parser fallback, the `RecognitionFrame` default, `NativeRecognizer` and `RecognitionPipeline` are moving to. I could compute `size * size` locally instead of using the bit count. But the contract probably defines both, and the loader and `Mismatch` only need the length. Using the named count keeps the allocation and the scoring loop visibly equal.

There is one subtle point in `CropMask`. The divisor used to be the double literal `20.0`, and now it becomes an int const. `(x + .5) * w` is already a double, so dividing by an int still does floating-point division and the sample positions stay the same. I need to keep that `.5` in front so the expression never becomes integer division. `Aspect` initialises `minX`/`minY` to `size` and iterates to `size`, so it just follows the constant. I should confirm the contract's grid size is 20 and its bit count is 400, and that the uid is "frame". Otherwise existing template files and stored uids would no longer line up.

Tests should pin behaviour, not structure. Cropping a known image should give the same mask as before. A template whose stored values fill exactly the bit count should load and score zero mismatch against itself. Frames built by the managed recognizer should carry the same uid as parser frames that lack a "uid" key. A simple assertion that grid size squared equals bit count would also catch future drift.